Each carrier integration (Geis, Apaczka, DPD, DSV and others) checks the outcome of preparing a consignment and of fetching a label against its own differently named success value. Examples are ListPoprawny, PrzygotowanyPomyslnie, OK and Ukonczono for prepared shipments, and PobranoEtykiete, Ok and OK for labels. Label printing also goes through a generic printing call even though the labels are PDFs. The carriers should share one consistent vocabulary and utilities so that success is recognised the same way everywhere, and adding or maintaining a carrier stops depending on per-carrier quirks.

In the Geis export the loop calls _usluga.PrzygotujList and treats the consignment as prepared only when the status equals StatusPrzygotowaniaListu.ListPoprawny. After that it sets the send data. Further down it saves and prints each returned label only when the label status is StatusPobraniaEtykiety.PobranoEtykiete, printing through Drukowanie.WydrukujEtykiete. Other carriers compare against PrzygotowanyPomyslnie, OK and Ukonczono, or against Ok and OK. The shared enums are being reduced to one success member each, PrzygotowanoList and Pobrano. Once that happens these per-carrier names stop existing, so every caller has to move at once or the solution won't compile.

I could leave the old members as aliases with the same underlying value. That would keep several names for one meaning, which is the confusion I'm trying to remove, so I'm renaming the comparisons directly. The helpers also move from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS, so each using directive changes. The print call becomes WydrukujEtykietePdf, which states that the payload is a PDF, with the same arguments. Behaviour must stay identical. A failed label download is still not reported here, and the consignment still counts as saved. The loop condition is unchanged.

What needs care is that every service implementation really returns PrzygotowanoList and Pobrano on success. A carrier that still sets some other value would make a good shipment look failed, and the loop would keep offering the edit form. Those services still need a look. A test per carrier should pin down that a successful preparation ends in SetNadanie with the returned number, and that a successful label fetch leads to saving and printing.